The contact-note request record and its siblings still sit in the old SysaVel connectivity namespace, although the target system is now SimpleLaw. Everything should live under the SimpleLaw name so callers and agents reference one consistent namespace. Enum conversion of note permissions must keep serializing exactly as before.

This record builds its request body through chained AddProperty calls on an ExpandoObject. It sends contact_id, contact_name, note_subject and note_description plainly. It sends note_permissions and note_date through converters with ignoreNull set. Today it is declared in UniversalMigrator.Connectivity.SysaVel, like BaseRequestJson, ArInvoiceRequestJson and the calendar and category records, which the Inject agents import. I am moving all of them to UniversalMigrator.Connectivity.SimpleLaw together. Renaming one file alone would break the others' references, so every using directive in the Inject.SimpleLaw agents and the run-configuration record has to move in the same step.

RequestJson.EnumConverter<NotePermissions> is also changing shape. It is probably becoming a generic type rather than a generic method. So each place that passed it as a method group now has to pass EnumConverter<T>.Convert instead. That covers the note, matter note, address location, custom field definition and base Status call sites, and probably more that still need a look. A test should check that note_permissions still serializes to the same string and is still left out when null.